The menu tests exercise navigation, such as reaching the credits screen and coming back to the main menu, but nothing checks what the options and speaker controls actually do. We want coverage showing that the volume slider updates its label and the real audio volume and that the setting survives a reload, that fullscreen toggles in both directions, that each difficulty can be selected, and that the speaker button mutes and unmutes and swaps its icon.

The existing MenuTests class drives screens through the Play harness with Do and checks which screens are shown with Shows, for example the credits screen and the "P_MainMenu Back" round trip. What is missing is any check of the options panel's effects on real engine state, so regressions in audio, display or difficulty handling would pass unnoticed. I want tests that assert on the engine values themselves, namely AudioListener.volume, Screen.fullScreen, the screen width and height, and P_Difficulty.I.SelectedDifficulty, and not only on the text of labels.

For the volume, setting the slider to 0.456 should show "46", and setting it to 0 should show "Off" with the listener at 0. Calling Level1 a second time reloads the scene, which checks that the value was saved: the label still reads "Off" and the volume is still 0. Fullscreen has to be toggled twice so that both directions are covered, 1920x1080 fullscreen and then back to windowed 800x600. The harness probably fakes these sizes, so I should check what it does. For difficulty I loop over Hard, Easy and Medium, in that order, so that each assignment is a real change and not a repeat of a default.

The speaker test presses ToggleSpeaker twice. The first press should mute to 0 and set the icon's pressedSprite to "SoundOffclick", and the second should restore the volume to 1 with "SoundOnclick". The assertions on the snapshot strings returned by Do depend on how the harness prints component state, and I still need to confirm that format.